Several call sites still pass values through an explicit int cast that adds nothing. Title colour lookups turn info.Quality into int and then into EMyColor. The voice SDKs and the goods fly tip cast values that appear to be ints already. This makes the code harder to read and hints at type mismatches that probably do not exist. The redundant casts should go, and behaviour must stay exactly the same.

In BaseObject there are three places that build the title sprite name. When RoleTitleInfo.SpiritName is empty, each one calls MyColor.GetColor(info.NameIndex, (EMyColor)(int)info.Quality). Going through int first only makes sense if Quality is some type that cannot be cast straight to the enum. If Quality is an int, or another integral type that C# allows to be cast directly to an enum, then (EMyColor)info.Quality produces the same value. I'll check the declared type of Quality before I change anything.

The other sites are similar. Random.Range(3, 50) with integer arguments already returns int. data.result and pinfo.Quality are probably int too, which would make the (int) casts on them redundant. I'll confirm each type. If one of them turns out to be a long or a float, dropping the cast would either fail to compile or, when widening is allowed, pick a different overload.

The conditional `data == null ? 9999 : data.result` needs the same check: its type comes from both operands. It stays int if result is int or a smaller integral type such as short or byte.

I am not adding any conversion helper, because the cast chains are simply dead weight. The change only has to compile and stay behaviourally identical. A useful test is to check, for a few Quality values, that the title colour string is the same before and after.